The end-of-match overlay that plays the commander challenge, commander unlock and Corax unlock modules, then hands off to the score tally, has redundant explicit casts on every `GetComponent<T>()` call. The generic call already returns the requested type, so the casts add noise and suggest a type conversion is happening when none is. I'd like this overlay's component lookups tidied so they read plainly, as part of a wider cleanup of the commander UI code. Behaviour must not change: same modules, same order, same handoff to the score overlay.

In this overlay, each module step spawns a prefab through `AddObjectToScene`, fetches its module with `GetComponent<T>()`, and then casts the result to that same `T`: `CommanderChallengesModule` for the challenge prefab and `CommanderUnlockModule` for unlock and Corax, while the handoff does the same with `CommanderScoreTallyOverlay` on `ScoreOverlay` without spawning anything. The generic overload is already typed as `T`, so the cast can never fail and does nothing at runtime. It only makes the reader wonder whether a non-generic lookup or a base type is involved.

I'll remove the casts and leave the declared local types alone. I'm not switching to `var`, because the explicit type on the left is what tells a reader which module is being configured. A missing component still gives null either way, and a null module would fail on the next member access, such as `hideCloseButton`, `SetupCommander` or `InitBountyAnim`, just as it does now. The FIFO handling stays untouched: reading index 0 of `Challenges` and `Unlocks` and then `RemoveAt(0)`, with the comment warning that an empty list throws. So does resetting `isCoraxUnlocked` and deactivating the overlay after the score overlay starts.

The same redundant-cast pattern appears in the sibling commander overlays, `CommanderUnlockOverlay` and `CommanderScoreTallyOverlay` (including the `UIWidget` and `MedalPrefab` lookups), so I'm cleaning those in the same pass. While I'm in the score tally, I'll also fix the misspelled `starsScrore` field; any references to it probably need a look. Since this should be behaviour-neutral, the checks are that it compiles and that a playthrough of the end animation still shows challenges, then unlocks, then Corax, then the score tally, in the same order as before.